When metadata exposure is turned on but the service is configured with only net.tcp base addresses, the metadata setup assumes HTTP, and startup probably fails or misbehaves. Startup problems are also hidden: storage initialisation errors are swallowed, and opening the host off-thread lets failures go unreported. Metadata should work over whichever transport is configured, and startup errors should surface.

Today, when ExposeMetaData is set, the code adds a ServiceMetadataBehavior with HttpGetEnabled forced to true if none is already present, and always registers the IMetadataExchange endpoint with a mex HTTP binding at "/MetadataService". With no HTTP base address, both of those rely on an HTTP scheme that isn't configured, so the host probably can't open. I'll check BaseAddresses for any Uri.UriSchemeHttp entry and use that flag twice: HttpGetEnabled follows it, and the mex endpoint uses CreateMexHttpBinding when it is true, otherwise CreateMexTcpBinding. I'm assuming TCP is the only other scheme in use. If HTTPS can appear, it still needs a look, since it would fall through to the TCP binding.

Two smaller issues. The empty catch around StorageManager.Initialise discards the failure, so I'll add the exception text to errorList like the other failures. host.Open currently runs on a new Thread, so exceptions it throws never reach the AddressAccessDeniedException handler or the other handlers around it. Calling it directly fixes that. Tests should cover TCP-only and HTTP base addresses, and a failing storage init that shows up in errorList.